Only a few slot machines, DOUBLESHOT among them, can be built and spun by the server today. Candy Rush, Gold Scatter, Sabangshin, Wild Wolf, Medusa, Wanted Wild, Blazing Phoenix, Mystic Cube, Surfer, Magic Lamp, Lucky Times Pay and Boom Burst have no description of the objects and components their managers expect. As a result they cannot be set up and spun the way DOUBLESHOT can. These machines should load with their needed parts in place, spin, and show their result. At least the simpler ones should pass the same spin check DOUBLESHOT already passes.

The program keeps a table of wiring strings, one per type. Each has the form "Type: field=ObjectType+Component+Component", and array fields take a count, as in "reelBackLighting[4]=Transform" for HitDisplayBoard_DoubleShot. The entry for SlotManager_DoubleShot puts a Canvas on m_canvas and attaches that machine's multiplier and hit board behaviours to it. Most of the other machines have no entries at all. Their managers and helpers probably get null fields when the machine is built, and the first spin probably fails on them. That is the gap to close.

I am adding entries in the same format rather than special-casing each machine in code. The table is clearly the one place that wiring is meant to live, and the per-game parts differ only in names. Most machines need only a Canvas carrying their Slotback_Change_* behaviour plus whatever bonus or board component they own. Candy Rush and Mistic Cube cascade, so their m_machineGO needs CascadingMachine plus SymbolResourceManager rather than the plain default. Wanted Wild, Surfer and Magic Lamp keep sticky symbols, so their Machine_* types need goStickySymbolsLayer bound to a game-specific StickySymbolLayer. Gold Scatter has the most wiring. Its HitDisplayBoard needs two arrays of ten HitBoardController_GoldScatter plus separate normal and freespin jackpot controllers. FreeSpinEvent_GoldScatter needs wheelback as an Image. Phoenix_Controller_Phoenix needs an Animator for m_shake_ani.

There are a few edge cases. Field names such as m_noramljackpot and m_hitscatter_freespin have to match the actual fields exactly, odd spelling included. Otherwise the binding probably misses silently. Array counts must match what the behaviours index into, or a spin may fall off the end. Types named only as components, such as ExpectEffectBehaviour on Surfer's canvas and SuperSizeSymbol_Sabangshin, still need a look to confirm they exist under those names. I also want the comment labels to sit next to their own entries. The MYSTERYCUBE label belongs above the SlotManager_MisticCube line, not above Surfer.

For tests, the existing theory EachMachine_SpinsAndShowsItsAnswer should take GOLDSCATTER, SURFER, SABANGSHIN, WILDWOLF, WANTEDWILD, MAGICLAMP, LUCKYTIMESPAY and BOOMBURST. That pins down that each one resolves its family, builds, spins and reports an answer. Candy Rush, Medusa, Blazing Phoenix and Mystic Cube get wiring now, but I am not asserting a full spin for them yet. Their bonus and cascade paths probably need more than wiring before that check can hold.